When the game starts, the race tracks are set up before the shared straw bale, teapot and tobacco plant setup and the touch-area positions have run. Anything a track builds from those may see them unready. Startup should prepare that shared state first, then the tracks. Progress should also stop being saved automatically whenever the app pauses or quits.

In the startup method, GameController sets Time.timeScale and then initialises raceTrackSingle, raceTrackTraining and every entry in partyTracks, and calls SetTrackParty(0). Only after that does it record touchAreaStartPos and call StrawBale.StrawInit, TeapotObj.TeapotInit and TobaccoPlant.TobaccoPlantsInit. If a track's Init places or counts those props, it probably runs against static state that is not ready yet. I will move the track block to the end of the method rather than add readiness checks inside each prop class, because reordering is the smallest fix. The new order is SetTrackParty(0), then the training track, then the party tracks, then the single track. Selecting the party track before the Inits may itself matter, and that still needs checking. I also need to check whether any of the static inits reads track state, since that would make the new order wrong.

I am removing OnApplicationPause and OnApplicationQuit, so SaveGameProgress no longer fires on pause or quit. I need to confirm that progress is still saved at the points that matter elsewhere. A test should check that after startup each track sees its props initialised, and that pausing the app writes nothing.